On the key pad, clicking a key also selects any key on another page that sits in the same place, and a KeyChanged fires for each of them. A click should pick only the key on the page currently shown. Only that key should be selected and reported.

Right now OnMouseClick walks every DefinedKey in Keys and checks only key.rect.Contains(e.Location). It ignores key.page. Keys on different pages share grid positions, so one click selects the visible key and also every hidden key in the same spot. Each one raises KeyChanged. The loop has no break, so all of them get through. The fix is to also require key.page == mCurrentPage. mCurrentPage is already what OnPaint uses for its counting, and InvalidateLayout(keyPage) sets it. Using the same field keeps clicking and drawing in agreement. I keep the no-break behaviour and the deselecting of all other keys. Hidden-page keys still end up deselected, which is fine. The comment on InvalidateLayout should say that the page now affects clicks too.

A test should put two keys with the same rect on pages 1 and 2. A click should report only the page-1 index. After InvalidateLayout(2), the same click should report only the page-2 key, with the selected flags flipped to match.